The hot-list export ignores the chosen date range: rows come back regardless of the "from" and "to" dates the user sets. Sorting is also backwards. Asking for ascending order by code, description or last-update time gives descending order, and the reverse. The export should return only rows whose last update falls within the selected dates, inclusive at both ends, and should sort in the direction requested.

The query projects each row into an object with code, desc and utime, where utime comes from the "LastUpdate" column. It then applies the text filters and sorting, but never checks myDateFrom or myDateTo, so every date's rows pass through. I add the date check right after the list is built and before the existing null/count check. Each bound applies only when its nullable value HasValue, so either one can be left open. Both comparisons are inclusive. If the "to" value carries no time part, rows later on that same day drop out. I should probably check how myDateTo is parsed and whether the user expects the whole day to be included. Filtering here also means the count check and the later string filters see the narrowed list.

The sorting bug is a plain inversion: each case calls OrderBy when dir != "ASC". Flipping the test to dir == "ASC" in all three cases fixes it without changing the structure. Tests should pin down:
- ascending and descending order for each of the three sort keys
- date filtering with only a lower bound, only an upper bound, and both
- a row whose utime equals a bound exactly, which must be kept